When cart rows change in code (quantity, price or discount recalculated, or rows updated in a loop), the grid does not redraw. Users see stale line totals until they click or scroll. The grid should show updated values right after each such change, the same way the sources form should after its loop of updates.

Several routines in this form change the Cart DataTable in code and then call CALC_TOTALS. One recomputes RET_TOTAL_PRICE and TOTAL_PRICE for the matching row from price, QTY and DISC_RATE, then exits the loop. Two others loop over the rows, then call CALC_TOTALS and set g_changed. The data itself is right. But DataGrid1, which is probably bound to Cart, does not repaint edited cells on its own. So the visible line totals lag behind the footer totals until something forces a redraw.

The simplest fix is to call DataGrid1.Refresh() at the end of each of these update paths, before CALC_TOTALS. In the single-row path that sits just before CALC_TOTALS and Exit For. A full rebind of the grid would also work, but it loses the current row and scroll position and costs more, so a refresh is better here. The sources form has the same pattern after its loop and needs the same refresh. A test should edit a cart row's quantity or discount, then check that the grid cell shows the new total with no user interaction and that the footer totals match.